The iManage REST client logs every failure, warning and diagnostic through a static logger field whose name is an unclear string of letters and digits. Anyone reading or reviewing the request and upload paths has to stop and work out what that identifier is before following the code. I want the logger to have a plain, readable name everywhere it is used in the client, with no change to what gets logged or where. The messages, levels and logger category should stay exactly as they are, so existing log filters and any troubleshooting habits keep working.

Today `ImanageRestClient` is a sealed partial class. One of its files declares `private static readonly ILog Nwjkn9EFLq7 = LogManager.GetLogger(typeof(ImanageRestClient))` and calls `Warn` on it, and this one calls `Warn`, `Info` and `Debug` on it. This file uses it for the "no data list" warning with top-level keys, the shared failure path that records the iManage error code, the GetUserInfo, GetUserPreferredLibrary and GetDialogToken failures, the library selection messages, the PutVersion failure and the "Upload: put_version" line, and two PostFileWithProfile warnings. The behaviour is fine. The only problem is that the field name tells a reader nothing.

The fix is a straight rename to `Log`. The field stays private, static and readonly, and it is still initialised with `LogManager.GetLogger(typeof(ImanageRestClient))`. That matters because the logger category comes from `typeof(ImanageRestClient)`, not from the field name. Keeping the initializer untouched means appender and level configuration keyed on the class name keeps matching. I am not switching to an injected or instance logger, even though some would see that as cleaner. It would change the construction of the client and ripple into callers, which goes well beyond making the code readable. I also prefer `Log` to something like `_log` or `Logger`. It is short at the many call sites, it reads naturally as `Log.Warn(...)`, and it is no more ambiguous than the other candidates.

Because the field is private, only the parts of this partial class can reference it. So the work is to update the declaration and every usage in each partial file. That covers the retry/send helper's failure warning and the GetLibrary warning in the declaring file, plus all the calls listed above in this file. I still need to search the whole project for the old identifier, in case another partial file of `ImanageRestClient` uses it. Any leftover reference would fail to compile rather than misbehave silently, which makes this reasonably low-risk.

The main edge case is a name clash. If the class already has a member called `Log` in any of its partial files, such as a helper method or property, then the new field would fail to compile. I need to check for that before settling on the name. Nested lambdas such as the `libraries.Select(l => ...)` inside the "No operational library" warning do not introduce anything named `Log`, so they are unaffected.

Every interpolated message text stays character-for-character the same, including the "iManage code ... none" fallbacks, the `Snippet(body)` tails and the library listing format. Only the receiver of each call changes. I will be careful not to reformat or "tidy" any message while touching these lines, because people may grep logs for those exact strings.

For verification, the build is the real check: the old name must be gone and the new one must resolve in every partial file. If there is a test that captures log output, for example one that drives a non-OK response through the failure helper or GetUserPreferredLibrary with a test appender attached, it should confirm three things still hold. The logger name is still the `ImanageRestClient` type name, the level is still Warn, Info or Debug as before, and the message text is unchanged. That pins down that the rename is purely cosmetic.